The inviter list behind the guest sign-in reuses the rows built into its prefab. When it opens with one inviter, the unused second row is hidden. If it is closed and reopened with more inviters, that row stays hidden even though it now holds an inviter, so a player cannot see or pick everyone who invited them. Every row that carries an inviter should be visible on each open.

When UIInviteController opens, it walks InviteList. For each entry that already has a row in _childList, it renames the row to the inviter's uid, sets the lbName label, starts the DownPic coroutine for the picture, and continues. Rows beyond the list's length are presumably deactivated somewhere in that flow, which is why the second row is hidden after a one-inviter open. The reuse branch never reactivates a row, though, so a row hidden on an earlier open stays hidden once it is filled again. The straightforward fix is to set the row active with NGUITools.SetActiveSelf at the point where it is filled. Reactivating every row on Close would also work, but it would flash empty rows, and it keeps the rule away from the one place that knows a row has data. Creating fresh rows on each open would throw away the pooling the controller already does.

The test in MainSceneTests should fill _childList with the grid's "0" and "1" children. It should put a texture into FBManager's picDic under the empty key, because the inviter's picture lookup probably uses that key and should not need a download. After the guest button opens the list with one inviter, row 1 should be inactive. After Close, adding a second inviter and calling OpenTween, row 1 should be active and named "2".